In the shell's custom tree control, every key press is swallowed, not only the arrow keys. Enter, Space, Home/End, typing and the like do nothing in the tree. Arrow navigation should stay disabled, but all other keys should behave as they do in a normal tree.

The OnKeyDown override in this tree control switches on e.Key. For Down, Left, Right (and the other arrow case grouped with them), it sets e.Handled = true. It never calls base.OnKeyDown for anything. So the base tree's keyboard handling is cut off entirely, and not just for arrows. The existing comment even says the tree runs none of its own key handling. The intent was clearly to suppress arrow navigation only. Blocking every other key is collateral damage from the missing fall-through.

The smallest fix is a default branch in the same switch that forwards to base.OnKeyDown(e). The arrow cases stay exactly as they are: marked handled and never reaching the base. I prefer this over calling base first and then overriding Handled, because the base would already have moved the selection by then. I'll update the comment to match. A test should check that arrow keys come back handled with no selection change. It should also check that a non-arrow key, such as Enter or a letter, reaches the base handler and gets its normal tree behavior.